The main surgery UI controller has become hard to read because of local variable names that say the wrong thing and because it keeps temporary variables that do nothing. A variable holding the safe-area width is called "right area". The project implant dictionary is called "selected implants". The keys of pins to be deleted are called "anchor pin" keys. Selected objects are named as if they were "moved". Many button handlers copy a control-moving flag into a local only to test it once. I want this cleaned up so names match what they hold and the code reads directly, with no change in behaviour.

Several local names in the controller mislead a reader. In the safe-area calculation, fValueRightAreaRatioWidth is computed from Screen.safeArea.width scaled by UIHeight, so it is the safe-area width in UI units, not a "right area". Then half the difference between it and the full UI width becomes safeAreaOffset. In the object-type switch, dicSelectedImplants is just FileManager.Instance.ProjImplantDatas, which holds all of the project's implants, not a selection. In the anchor pin loop, anchorPinKeyCollection is the key set of deletePins, the pins marked for deletion, so the name hides what is being iterated. In the switch handlers, tMovedImplant and tMovedAnchorPin come from GetSelectedImplant and GetSelectedAnchorPin, so "selected" is the accurate word.

The other pattern is redundant locals. Almost every menu and edit-button handler opens with the same guard comment, then copies SurgeryCtrlInstance.IsControlMove into a local and tests it once on the next line. The locals have different names for the same thing: isMoveControl, isMoving, and isMoving2 through isMoving8. The numbering is probably there only because they share one switch scope. The jaw-type label also goes through a jawTypeText local that is assigned and used right away.

I will rename each variable to what it holds: fValueSafeAreaRatioWidth, projImplants, deletePinKeyCollection, selectedImplant and selectedAnchorPin. I will also inline the guard checks as if (SurgeryCtrlInstance.IsControlMove) and assign the interpolated string straight to textJawType.text. I considered pulling the repeated guard into a helper method. I am leaving that alone because the guards differ in their bodies: the toggle-item case also resets item.isOn = false before returning. A plain inline check keeps each call site honest and keeps the change mechanical. For the same reason I am not touching the formulas, the order of statements, or the early returns.

Inlining the IsControlMove reads is only safe if the property is a plain getter with no side effects. Each local was read exactly once right after assignment, so evaluating the property in the if is equivalent anyway. Still, the property's implementation needs a quick look to be sure nothing depends on it being read before the comment line. The safe-area branch still runs only when Screen.safeArea.x is greater than or equal to zero, and the arithmetic stays identical. The new names must not collide with other locals in the same switch scope. This matters most in the large button switch, where removing isMoving and its numbered copies also frees those names.

The same kind of naming pass applies across the neighbouring project files, so the codebase reads consistently. Examples are dicTempOrder becoming dicProjectOrder, pixelSize becoming pixelRate in ResetCamera, teethNumber becoming dentalNumber, nameKor becoming companyName, and dropping unused teethNumber and pinNumber locals in the rotate handlers. None of those should alter behaviour either.

Since nothing observable should change, a test should pin down behaviour rather than names. safeAreaOffset should come out the same for a given screen and safe-area size. textJawType should keep the same "jaw / spacing mm" text with three decimals. Every guarded button should still return early, and the toggle should reset to off, while a control move is in progress. Switching between implant and anchor pin should still set the grid start position from the selected object when one exists.